In the dining-room scene the fridge's shelves are laid out as three columns and four rows, and the banana sits alone on a fourth row that reaches low on the fridge front. The fridge also sits close enough to the GUI's home and share buttons that presses meant for it can land in the wrong place. Its summary claims nine shelf slots, but it has ten. Lay the shelf out as a compact grid with every item inside the fridge's touch area, place the fridge clear of those buttons, and make the fridge's scroll settle back properly after a drag.

Right now the scene builder puts the NangJangJojulja root at (-0.15, 1.5, -7.2). FridgeCol, FridgeArea and FridgeOpenArea are all boxes with the same front size, (0.2, 0.26, 0.02). The Shelf helper places slot c, r at x = -0.04 + 0.04c and y = 0.08 - 0.05r, which gives three columns and rows 0 to 3. Potato, carrot, tomato, egg, steak, onion, orange, strawberry and bread fill the 3×3 grid, and banana is left alone at (0, 3), at y = -0.07. That is ten slots, so the "nine shelf slots" in the summary is simply wrong. The seven always-there kinds are the six in the first rows plus banana.

I want a 4×3 grid. Columns run 0..3 at x = -0.06 + 0.04c, so they are centred at -0.06, -0.02, 0.02 and 0.06. Rows run 0..2 at y = 0.06 - 0.04r, so they sit at 0.06, 0.02 and -0.02. The order stays readable: potato, carrot, tomato and egg across the top. Then steak, onion, banana and the ad-unlocked orange (isExFood, ExFoodNum 1). Then strawberry (the gift food, isExFood) and bread (isMorningSet) on the bottom row. The lowest row now sits at -0.02 instead of -0.07, so the front box can shrink in height from 0.26 to 0.16 while staying 0.2 wide. Half the new height is 0.08, and the highest row at 0.06 still fits inside with some margin. I also update the Shelf doc so it states column 0..3 and row 0..2, and fix the summary to say ten.

Moving the root to (-0.13, 1.48) shifts the fridge slightly right and down, so it sits below the GUI's home and share buttons. The z stays at -7.2. I update the comment to give that reason and keep the note that Start places it 0.8 in front of the camera and that it slides 0.2 nearer when open. That distance is SlideOutDist = -0.2, which stays unchanged, as do CameraScroll = 0 and MaxScrollY = 0.1. I also add a short comment on DiningTable: it is an empty object on purpose, because the table top is really defined by the marker objects.

The RubberCurve assignment goes away. Setting a new, empty AnimationCurve probably overrides a curve that the component defines itself. An empty curve likely evaluates to zero, which would make the rubber-band settle after a vertical drag do nothing useful. Dropping the assignment lets NangJangJojulja keep its own curve. That it has a sensible default still needs a look in the component before I rely on it. If it does not, I will have to build a real curve here rather than leave the field empty.

The edge cases are geometric. Every shelf item has to project to a screen point that hits FridgeCol and no GUI button. After a scroll of up to MaxScrollY, the top row must still stay inside the collider. The bottom row should not overlap the table markers at y 0.55, although the fridge is at a very different z, so this is probably harmless. The three boxes share one size, so the open and closed hit areas change together. Anything else that assumes the old 3×4 layout or banana's old row, such as other scene code or UI art, still needs checking.

The tests should pin this down through the host. J5 should close the fridge with a press elsewhere and reopen it with a tap on FridgeCol's screen position, expecting the FridgeClose sound and the shop button to toggle. It should then check that an upward drag raises the fridge by more than 0.03 and that, after release, it settles within [y, y + MaxScrollY]. J6 should drag POTATO from its slot onto the table and expect exactly one table food of that type, with the slot empty until it restocks. Together these show that the shelf items can be reached and the scroll recovers.